When an upload fails with a communication error or an unexpected exception, the error text handed back to the caller leaves out the inner exception's message, even though the code builds it. Callers should receive the inner message too, so failures are diagnosable.

In both catch blocks the code assigns err to the out parameter error first and only afterwards appends InnerException.Message to err. The appended text therefore goes into a local that is never read again. The communication branch returns just the outer Message. The general branch returns "Exception Encountered:" plus the message, "__WW_" and ToString(). The comments above each branch describe exactly this truncated result. The intent is clearly to include the inner message, so the fix is to move the assignment to error below the inner-exception append in both blocks and update the comments to match. I am not changing the format or adding separators, because callers may parse on "__WW_".

Edge cases: when InnerException is null, the result is unchanged. The INVALID_TOKEN detection in the communication branch is independent of err, so retVal behaves as before. A test should fail an upload whose exception has an inner exception, for example through a server stub that returns a fault. It should then assert that error contains the inner message alongside the outer one.